The headless test host registers fakes for dispatching, images, windows, file dialogs and thumbnails, but it has no font service. The new editor tests open memos with text layers and drive the canvas and layer menus, and those paths look up installed fonts. This should work under the test host with a fixed, predictable set of fonts, independent of what the build machine has installed.

The test host's start-up clears the IoC container and registers singletons for IDispatherService and IImageHelper, plus instance types for windows, open-file dialogs and thumbnails. Nothing is registered for IFontHelper. The new EditorTests open a memo containing a TextLayerModel and then operate the editor, so text-layer view models and the layer menus will probably resolve IFontHelper to list font families or faces. Without a registration they fail, and a real implementation would depend on the machine. I'll add a small internal InstalledFontHelper next to FileImageHelper and register it as a singleton the same way. It reports a fixed list of families, "Arial" and "Gulim", so both a Latin and a Korean default are likely covered. IsContain checks that list with LINQ Contains, which needs the System.Linq import. GetFontFamilyFaces returns a single Common.Data.FontFace named "Regular" with Normal style, weight and stretch, regardless of which family is asked for. That is enough for anything that picks a default face.

I still need to check which font names the text layers and menus fall back to. If the default is neither Arial nor Gulim, IsContain returns false and the code may take a different path. The tests cover opening a memo with a text layer, editing it and closing it. Each fact calls TestHost.Start, which clears and re-registers everything, so the helper does not leak state between tests.